The co-op tests build their own copy of the game's UI root, chat panel, dialogue, defeat, back and snapshot panels, plus the title-scene managers, camera, cursor and GameGUIManager. The bestiary tests and the level scene builder each keep near-identical copies of the same setup. When a panel or manager gains a field the code dereferences, every copy has to be fixed separately and they drift apart. The co-op test scene should be built from the same shared scene pieces as the other tests, so that one definition of the UI and managers serves them all.

Right now the co-op setup builds everything inline. `ChatUI` instantiates the boot scene's UI container and hangs off it a fully wired `NNChat`: its root, show and co-op slide clips, the buttons, the players list with lock checkbox and local `NNPlayer`, the tab grid and in-game tab, the text list and input, the hover chat, and a `ChatManager`. The build step then adds `NNDefeat` with an animated root, `NNDialogue` with a blurer, `NNBack` and `NNSnapshot`. After the network and level managers it adds `ObjectManager` with a blank `GUISkin`, `PerformanceManager`, a main camera carrying `SetCameraFX` and `MouseOrbitAndZoomCamera`, `CustomCursor`, and a `GameGUIManager` whose five animation curves are set to a linear fall.

The bestiary tests repeat most of the manager part. The level scene builder also repeats it and keeps its own `Make`. The shared scenes file already holds pieces like `Button`. So the same objects are described in at least three places, and the comment in the build step admits that `LevelManager.LoadLevel` needs these title-scene managers. That is the duplication to remove.

My plan is to lean on the shared builders the other tests are moving to. `Scenes.UI(true)` gives the UI root with the defeat, back, snapshot and other panels and, when asked, the chat with its `ChatManager`. `Scenes.Managers()` gives the object, performance, cursor, camera and GUI managers. The co-op build keeps only what is particular to it: the `NNListCreateCoop` lobby under the UI root, the `NetworkManager` with its `PhotonView` id, `Analytics`, `LevelManager`, `Level` and `ResearchResourceManager`. `ui` becomes a `Transform`, so the lobby is parented to it directly. `Make` comes from `EngineTest`, as the other files now import it statically. I considered keeping `ChatUI` as a thin wrapper, but another copy of the chat wiring is exactly the drift I want gone, so it goes.

Some differences need checking. `ChatUI` is `internal static`, so other test classes probably call it; I need to find them and move them to `Scenes.UI(true)`. The shared panels may not match what I had. The defeat root here used a 0.25 second "defeat show" clip, while the shared `Panel` helper probably builds a clip named after the panel with a different length. That could change how many frames `Frames` needs before a panel settles. I also have to confirm that `Scenes.Managers` still sets the `GameGUIManager` curves its `Awake`, `Start` and frame code read, and still builds a camera with `MouseOrbitAndZoomCamera`, since the bestiary tests now look that component up after calling it. The dialogue panel with its blurer also needs a look in the shared UI, or dialogue paths in the co-op tests will hit a null.

`NNChat.instance` is read right after `BuildScene`, so the shared chat must still register itself the same way during build. The `Engine.Step()` that follows should still be enough for its first frame. Scene registration with `AddScene(2, "forest1", ...)` stays unchanged.

The co-op tests are the test here, and they should pass untouched. `chat` must be non-null after setup. The lobby's `childToHide` must still hide and show. Defeat, back and snapshot must still be driven through a level load with co-op on. Any test that used `ChatUI` elsewhere must still find a working chat panel and `ChatManager`. I should also run the level and bestiary tests, since they now share the same managers and UI.